The chip-distribution cursor overlay no longer builds against the newer Avalonia drawing API. It reuses one mutable text object and draws it with a brush-first `DrawText` call, and neither is available any more. The brush lookup through `Theme.Brushes` also needs replacing. The overlay should look the same as before. "套牢" and the loss share sit above the cursor line, and "盈利" and the winner share sit below it. Labels are left-aligned, values are right-aligned in quarter-width boxes, and everything uses the same colour and font size. Traders rely on this readout when they hover over the chips chart.

Today the cursor's render code holds one `FormattedText` field with a font size of 12. For each of the four strings it sets `Text`, `TextAlignment` and sometimes `Constraint`, then calls `context.DrawText(brush, point, _formattedText)`. The brush comes from `Theme.Brushes[BrushKeys.DataUnchanged]`, while the pen already resolves the same key through `Application.Current.FindResource`. In the current Avalonia, `FormattedText` takes its text, culture, flow direction, typeface, size and brush in the constructor. Width is bounded with `MaxTextWidth`, and `DrawText` takes the formatted text and a point with no separate brush. So the reuse pattern itself no longer fits.

I could keep a field and rebuild it each time, but since the text is fixed at construction, a field gains nothing. Instead I'll add a small private helper. It takes the string, the alignment and the brush, and returns a new `FormattedText` at size 12 with `Typeface.Default`, left-to-right flow, the current culture, `MaxTextWidth` set to a quarter of `_rect.Width`, and the requested alignment. Each of the four draws then becomes a single call. That keeps the layout rules in one place rather than repeating the constructor arguments four times. For the brush I'll switch to `FindResource(...) as IBrush`, which matches the pen's lookup. If the resource is missing it yields null rather than throwing, so the text would probably just not paint. That case still needs a look.

There are small behavioural points. The old `Constraint` also capped the height at the font size. The helper sets only the width, which should not matter for single-line labels, but it is worth checking that nothing now spills. Before, the two value strings inherited whatever constraint was last set. Now every string gets its quarter-width bound explicitly, which is what the layout comment already described. I also want to check what happens if `_rect.Width` is zero before the first arrange, because a zero `MaxTextWidth` may behave differently in the new API. The surrounding try/catch would at least contain a failure. The loss text keeps `(1 - winner).ToString("P2").PadLeft(5, ' ')` and the winner keeps `ToString("P2")`, so the strings stay identical.

This is part of a wider Avalonia migration. The styled-property owner for `Period` on the chips control is being corrected, and other adjustments are landing with it. Anything else in these widgets still using the brush-first `DrawText` overload or `Theme.Brushes` probably needs the same treatment, and I should search for those.

A test, or at least a visual check, should confirm four things. Labels start at half the width and values end 6 pixels in from the right edge. The upper pair is drawn at `y - 21` and the lower pair at `y + 3`. The value text is the complement of the winner share for the loss line and the winner share itself for the profit line. Nothing is drawn when `y` is above `PlotAreaHeight` or below `PlotAreaOffsetY`.